The dungeon's menu list over the map does nothing today. Its Show method has an empty body, so no entries appear, and the player cannot open the item, status or other phone screens from inside a dungeon. There is also no way to escape a floor back to home. The phone screens on the home scene already work, with their select, cancel and cursor sounds and their VelneroInput-driven keys. The dungeon menu should open those same screens and behave the same way. Escaping should return the player to the home scene, which also has to be reachable by name.

In HomeCtr, Start builds the phone sound by hand. It adds a MySound to the game object, calls init, and loads the "select", "cancel" and "carsol" SEs from Map.PATH_SHIRO_SOUND_SE in that order, because the screens play sound 0 for select, 1 for cancel and 2 for the cursor. Update calls a private instance method, key, six times. It maps VelneroInput's select, cancel and four directions, each with down and up, onto Display keys, and forwards them to commonCanvas.processEvent. Both pieces are tied to the home controller. The dungeon's menu controller needs exactly the same sound setup and the same key forwarding while one of its phone screens is running.

I don't want a second copy of this in the dungeon menu, so I'll move both out as public statics on HomeCtr. PhoneSound(GameObject) sets up and returns the MySound. PhoneKeys() does the six key calls. That means key has to become static too, which works because it only touches commonCanvas and has no instance state. HomeCtr then calls these itself, so home keeps its current behaviour. A separate shared helper class would also work, but these routines describe how the home phone screens behave, so keeping them on HomeCtr is the smaller change. The Menu.Ctr in the dungeon can set Dangeon.soStatic from PhoneSound in Awake, call PhoneKeys from Update while Map.IsSubMenu() is true, and use the item and resume the map when the screen ends.

Escaping needs a scene name to return to. HomeCtr already defines DUNGEON_SCENE as "NewDungeon", so I'll add a HOME_SCENE constant set to "Home" next to it. The dungeon scene setup can then register a builder under that name, and VelneroNewDungeon.End with NextScene.HOME has somewhere to go. The key order inside PhoneKeys must stay the same, and so must the SE load order. If the order changes, the screens would play the wrong sound for select and cancel. The sound component now lives on whatever object is passed in, so on the dungeon side it ends up on the menu's object rather than on the home controller.

For tests, home screens should still respond to each VelneroInput key with the matching Display key, for both down and up. The sound returned by PhoneSound should have its three SEs loaded in select, cancel, cursor order. In the dungeon, keys should only reach the phone screen while a submenu is open. Choosing escape should load the home scene.